The view model code has `as` casts that do nothing. The value is already of the target type, or an `is` pattern right after it does the real type check. Examples are `returnValue as WebsitesInfo` after an awaited `getNewWebsiteInfo` that already yields that type, and `originalUser as User` in the user-edit flow. These casts add noise, draw analyzer warnings and make readers wonder whether a real conversion happens there. The goal is to remove these redundant casts across the view models with no change in behaviour.

In the website handlers, `getNewWebsiteInfo` returns something typed as `WebsitesInfo`. In at least one spot it is assigned to an explicitly declared `WebsitesInfo returnValue`. Each handler returns early on null and then does `var newWeb = returnValue as WebsitesInfo;` (named `newWebsite` in the first handler) before calling `websiteInfo.Update(newWeb)` or touching `CurrentUserSettings`. When the static type already matches, `as` is an identity conversion: it can never produce null where the source was non-null. So the cast can go without changing anything, and the variable's inferred type stays the same.

The user-edit path is slightly different. The popup result is coalesced with `originalUser as User`, and then `if (newUser is not User modifiedUser) return;` performs the actual type test. So the `as` on the right of `??` is probably redundant, but I still need to confirm the declared type of `originalUser`. If it is declared wider than `User`, dropping the cast changes the inferred type of `newUser`. That is harmless, because the pattern match that follows still filters it, and the path where the result is not a `User` returns early either way. I don't want to swap `as` for a hard cast, because that could start throwing where the code currently returns quietly.

The same cleanup applies in related spots in other files. `ConvertViewModel<T>` returns `viewModel as T` when it is already `T`. There is also a `ParentView as VisualElement` walk, a `nameof(...) as string`, a `MimeMessage` assignment and a `FirstOrDefault(...) as ContentManager`. Before removing each one I should check that the source's static type really is the target type, so nothing that is actually a downcast gets rewritten. A successful build with the compiler's redundant-cast warnings gone is the main check. A test can confirm that editing a website still updates `websiteInfo`, and that cancelling the user popup still falls back to the original user.